The server settings model cannot carry several values that the server's settings reply already includes. These are auto logon, inactivity log-off, quick retrieve short intervals, alarm playback pre/post event, AC cameras, PCI bandwidth, max total IP camera FPS, DirectDraw, and NTP and network time sync. Clients that read or send these settings lose them. The model should hold every value the server reports so they can be read and written back.

The settings class in ZentaDex.Settings.Configuration.ServerSettings ends with the offsite backup timers, OffsiteBackupPreTimer and OffsiteBackupPostTimer. The server's AddServerSettings reply carries more than that. Because the model has no properties for the extra values, anything deserialized into it drops them, and a get-then-set round trip through the new GetServerSettings/SetServerSettings handling cannot preserve them. The fix is to give the class a plain auto-property for each value, with types matching what the reply carries. That is bools for the on/off switches, ints for timers, bandwidth, FPS and the sync interval, hour and minute, and strings for NTPServer and NetTimeServer.

I default the strings to "" and set InactivityLogOffSettings to a new VigilInactivityLogOffSettings, so a reply missing those fields does not leave nulls for SaveServerSettings to dereference. That type probably needs to exist or be checked alongside this. The save path still has to write each of these values back. A test should round-trip a populated settings object and confirm every field survives, including an empty NTP server string.